The Rack gear class no longer builds against the current IronCAD type library. Every place it asks for shape components, shape types, variable slots, size-box and solid settings, or licence result codes uses enumeration member names that the library no longer provides. The Bevel, Spur and Pulley classes are moving to the library's current names, so Rack must follow. Creating a rack, reading its data back and recognising an existing rack shape should all keep working. Racks saved before the change must still be recognised and read correctly.

Rack talks to the CAD model only through late-bound objects. The enumeration values it passes in are its one compile-time link to the type library. Today it uses names such as eComponentTypeDescriber, eVariableNamedValue, eVariableValue, eShapeAssembly, eShapeAllow, eComponentShape, eComponentSolid, eComponentProfile, eComponentSurface and eComponentSizeBox. The library now uses a tri-prefixed scheme, so none of these resolve any more. The other gear classes are getting the same rename, to triVariable, triName and triNumber. I want Rack to use exactly those names so that all the gear classes read the same describer component the same way.

The central mapping is simple. The describer becomes triVariable, the named (string) slot becomes triName, and the numeric slot becomes triNumber. This touches IsRackShape, GetPrimitiveHeight, GetModule, GetFastMode, GetIDType, SetData, GetData and AreDataChanged. I won't renumber anything. Existing documents hold the string slots 0, 1 and 2 and the numeric slots 0, 2, 3, 10 to 13, 30 and 34. The comments already state that readers and SetData must agree on these indexes, so they stay untouched. Only the enum member in front of each index changes. The "PROGears.Rack" tag and the "SpurGear Rack" name and lookup text also stay as they are, so a rebuild keeps finding and reusing the existing shape.

The geometry code needs its own mapping. The assembly added under the shape history becomes triCompoundShape. The parent's shape component becomes triHistory, and the new shape becomes triExtrudeShape. The profile component becomes triProfile and its sub-profiles become triPath, in the clear loop, in the body sweep and in the tooth block. The face component becomes triSweep, and its setting is written through triActivatedEditHandles with triNoEditHandles. The fast-mode size-box code is the part I trust least. The current code sets a visibility variable to 0 and then a display type of silhouette. In the new names it writes triDisplayType twice: first 0, then triNoDisplay. The later write wins. That no longer matches the existing comment about hiding the box and drawing a silhouette, so I need to check the real meaning of these members and confirm how fast mode looks.

The licence Select Case in the double-click path only needs its Case labels moved to the renamed LicenseAddinType members, Trial and Full. Every listed code still sets bResult to True. Full ends up in two Case clauses. Visual Basic takes the first match, so the second clause is dead code. It does no harm here because both branches set True, but I may fold them together.

The other approach the code suggests is to leave Rack on the old names and add aliases on the library side. I'd rather not. The sibling classes are going straight to the tri names, and a second vocabulary for the same slots would make it harder to see when SetData and a reader drift apart. A plain member-for-member rename keeps the stored layout identical and keeps Rack aligned with the other gear classes.

To test this, I'd run a round trip. SetData on a fresh shape should create one triVariable component. GetData and the single-value getters should then return the same module, pressure angle, heights, thickness, length, ID type and part number, and AreDataChanged should report False. IsRackShape should be True for that shape and False for a shape with no describer. A rack saved before the change should still be recognised and read. Rebuilding an existing rack should reuse the "SpurGear Rack" child instead of adding a second one, and fast mode should still be stored as -1 and read back as True.